The automaton code still uses an older vocabulary that the rest of the game has moved away from. Its "any material" sentinel for fuel lookups and refuel jobs is not the shared material-none constant the other game objects now use. When an automaton dies, the salvage logic picks the core through a core index and reads a damage kind that no longer fit the body API. The automaton should match the current definitions so the project builds, and its fuel and salvage behaviour should work as intended.

Two methods in the automaton look for fuel. One calls StockManager.FindClosestItem with Material.None as the material filter. The other builds a RefuelAutomatonJob whose JobComponent also uses Material.None. The grove I'm touching now uses MaterialProperty.MATERIALID_NONE as the "no particular material" value for its clipping material. So I'll use that constant in both places here. That keeps the meaning, "any material of the fuel item", and shares the grove's sentinel. I won't keep a local alias for it.

Killed() gathers the InternalOrgan parts through Body.GetBodyPartsWithFuction. It returns null if the list is empty or if the faction already counts the automaton as deceased. It then indexes the list with _Core.BodyIndex and reads DamageLevel(BodyDamageType.Disabled). Neither of those fits the body API this code has to build against. I'll treat the first integrated part as the core and read its DamageLevel(DamageType.Blunt), and I'll update the comment to match. The existing empty-list check already protects index 0, so no new guard is needed. The real risk is the ordering assumption. I still need to check that GetBodyPartsWithFuction puts the core first for automaton bodies, because otherwise salvage would be computed from the wrong part. Switching to blunt damage also changes what damageAmount measures, so the salvage calculation that uses it may need a look too.

A test should check three things. The refuel job's component should accept fuel of any material. FindClosestItem should still find fuel when no material is given. Killing an automaton whose core is damaged should produce a salvage amount based on that first integrated part's damage, while an automaton with no integrated parts, or one already marked deceased, should still return null.